The model classes spell attributes and nullable types in their long forms: every serialization-excluded property carries `[Newtonsoft.Json.JsonIgnoreAttribute]`, the deserialization hook uses `[System.Runtime.Serialization.OnDeserializedAttribute]`, flag enums use `FlagsAttribute`, and optional dates are `System.Nullable<System.DateTime>`. This is noisy, inconsistent with idiomatic C#, and makes the model files harder to scan. I want them written in the usual short forms throughout the constants, group and HUD code, with no change to what gets serialized or deserialized, to enum flag behaviour, or to any public member's type.

The constants model defines many read-only or computed properties that must not round-trip through JSON. Examples are the unit maps `battleUnit2defenseUnit` and `defenseUnit2battleUnit`, the ordered `battleUnits` and `defenseUnits` arrays, the various `UnityEngine.Sprite` icons and images, and the i18n-backed `title` and `description` on boosters. Each of these is marked with `Newtonsoft.Json.JsonIgnoreAttribute` written out in full. The `OnDeserialized` method that rebuilds the unit arrays is tagged with the full `OnDeserializedAttribute` name. The avatar item's `dtStart` and `dtEnd` are declared as `System.Nullable<System.DateTime>`. The group model and the HUD enum use the same long style for `FlagsAttribute` and for nullable dates such as `lastOnline`, `dtJoin` and `dtBattleEnd`.

Nothing is functionally broken. The issue is readability and consistency. C# lets an attribute be written without the `Attribute` suffix, and `T?` on a value type is exactly `System.Nullable<T>`. The compiler resolves both forms to the same types, so the emitted metadata is identical. Newtonsoft still sees `JsonIgnoreAttribute` on the property, the runtime still invokes the `OnDeserialized` callback, and `[Flags]` still marks the enum for bitwise formatting. The HUD comment about `TOP_LEFT | BOTTOM_RIGHT` stays valid.

I am keeping the namespace-qualified names (`Newtonsoft.Json.JsonIgnore`, `System.Runtime.Serialization.OnDeserialized`) rather than adding `using` directives and dropping prefixes. The file consistently uses fully qualified type names elsewhere, such as `System.Collections.Generic.Dictionary` and `System.Linq.Enumerable`. Introducing usings would be a broader stylistic shift that touches far more lines and risks name clashes. For example, `UnityEngine` and `System` both have types that could collide, and the method named `OnDeserialized` sits next to an attribute of the same short name. The qualified form sidesteps that ambiguity. In the HUD file the bare `FlagsAttribute` already resolves through an existing import, so it simply becomes `Flags`.

The one case to think about is the method named `OnDeserialized` carrying an attribute that is also called `OnDeserialized`. Because I write it as `System.Runtime.Serialization.OnDeserialized`, attribute lookup is unambiguous. Attribute name resolution only considers attribute classes anyway, so the method name cannot capture it. For the nullable dates, `System.DateTime?` is the identical type, so JSON null handling and any `HasValue` checks elsewhere behave the same. `Equals` on avatar items compares only `id` and is untouched.

The same rewrite needs to happen in the group model, for the member, stats and sector dates, `dtEnd`'s ignore attribute and the `Rights` flags. It also needs to happen in the HUD part enum. Other files in the project probably use the long forms too and could get a look for consistency, but that is optional.

Since behaviour should be identical, the useful test is a serialization round trip. Serialize a constants object and confirm that none of the ignored properties (sprites, `storeUrl`, booster `title`) appear in the output. Deserialize sample JSON and confirm `battleUnits` and `defenseUnits` are rebuilt in the order of the type lists, skipping types missing from `units`. A null `dtStart` or `dtBattleEnd` should deserialize to no value. A combined `Rights` value should still satisfy `HasUserRight`.